The exit confirmation screen's name is spelled with a character that looks like a Latin "C" but is not. Anyone who types ExitConfirmationScreen normally, whether as the type name in a test or as the screen key passed to the menus, gets a name that does not match. Code then fails to compile, or a screen lookup misses. I want the class, its constructor, the related parameter and field names, and the screen key used to register and open it spelled in plain ASCII. Going from the main menu or the pause menu to exit confirmation must keep working.

The exit confirmation screen is named ExitСonfirmationScreen. That spelling appears in the class, its constructor and the local variable in the setup code. It is also the string key registered in the screens dictionary and passed to the StopMenuScreen and MainMenuScreen constructors. The "С" is a look-alike non-Latin letter, so the name is fine on screen but differs from what anyone types. Today the pieces work only because every occurrence uses the same spelling. The test that taps Exit and asserts IsType of the confirmation screen can't refer to the type with a normally typed name. Any new call site typing the key by hand would make SetCurrentScreen look up a key that was never registered.

The fix is a consistent rename to ExitConfirmationScreen everywhere at once. A partial rename is worse than none. If the registration key and the key handed to the menus disagree by that one letter, navigation silently fails at runtime rather than at compile time. So I rename these together: the class and constructor, which move to a correctly named file; all three string literals in the setup code; the constructor parameter and field in MainMenuScreen, which feed both screenNames "Exit" and the Back-button handler; and the StopMenuScreen parameter and field. In StopMenuScreen I also add the Name suffix, making it exitConfirmationScreenName, to match mainMenuScreenName and saveScreenName. Wherever StopMenuScreen reads that field further down also needs updating. I could pull the key into a shared constant, but the rest of the setup passes literal screen names. Keeping literals fits that style and keeps this change to spelling only.

The test should keep pinning the behaviour. Tapping Exit on the main menu lands on an ExitConfirmationScreen, tapping No returns to the same menu, and ExitGame stays false. It is also worth searching the project for any other identifiers or keys with that look-alike letter.